The form-type and day-sheet enumerations that report settings switch on have member names that don't match what the forms and layouts are called. The ADA 2012 and Canadian insurance settings, and the two appointment day sheet settings, refer to them by short or cryptic names such as Initial, RevisedInsurance and Health. The enumerations are moving to one descriptive naming scheme shared across the ADA and Canadian settings, and day sheet types are getting names that match their layouts. These settings classes need to use the new names and still choose exactly the same .rdlx layout for every selection.

Each settings class here has a method that switches on an enum and sets ReportFileName. For ADA 2012 it switches on FormType, which is an ADA2006FormType. For Canadian insurance it switches on FormTypeCanada, a CanadianInsFormType. The two appointment day sheet variants switch on ADSType, an ADSReportType. The member names in these switches are the old ones: Initial, PreTreatment, Partial, Scheduled, MiscCharge, InitialSingleLine, ScheduledSingleLine and FeeScheduleMiscSingleLine for ADA. The Canadian switch uses similar names plus Insurance and RevisedInsurance. The day sheet switches use Regular, Financial and Health.

The enumerations are being renamed so the members read like the forms they stand for and the same concept has the same name in the ADA and Canadian enums. Once that happens, these old names no longer exist and this file stops compiling. So the work here is mechanical, but the mapping has to be right. Initial becomes StatementOfActualServices and PreTreatment becomes PreTreatmentStatement. Partial becomes PartialForm, Scheduled becomes ScheduledForms and MiscCharge becomes MiscCharges. InitialSingleLine becomes InitialClaimSingleLine and ScheduledSingleLine becomes ScheduledFormSingleLine. FeeScheduleMiscSingleLine becomes CustomFeeSingleLine, which matches its layout name, ADA2012-CustomFeeSingleLine.rdlx. On the Canadian side, Insurance becomes StatementOfActualServices and RevisedInsurance becomes PreTreatmentStatement. For the day sheet, Regular becomes Standard and Health becomes Addendum, which lines up with the AppointmentDaySheet-Addendum.rdlx file it already loads. Financial and AllScheduled keep their names, and so does PreAuthorization in the Canadian switch.

I could keep the old names as aliases carrying the same underlying values and mark them obsolete. That would avoid touching callers, but it leaves two spellings for every value. Any switch that ended up naming both would fail on duplicate case labels. Renaming outright and updating every reference keeps a single name per value. The neighbouring ADA 2006 and Canadian 3077 settings are being updated to the same names at the same time, so the call sites stay consistent.

The main risk is a case label that ends up on the wrong member, which would quietly load the wrong layout instead of failing. I check each arm against its file name, since the layout names already describe the intent. Two Canadian members, StatementOfActualServices and PreTreatmentStatement, both load CanadianInsurance.rdlx, and that has to stay true. The day sheet Addendum case loads the same file in both day sheet classes, while Standard and Financial load different files in the 3253 variant. Those file names must not change. I also need to confirm that the rename keeps member order and numeric values. Stored settings probably persist these enums, and a reorder would remap saved choices. If any settings are serialized by member name rather than value, renaming would break loading them. That still needs a look.

Beyond this file, everything else that names these members needs the same update. That includes UI bindings, defaults and any other switches, and it's probably wider than the report settings. The compiler will flag references in code, but string-based bindings or XAML would not be caught that way.

A test should set each form type on the ADA 2012 settings and check the exact ReportFileName. It should do the same for each Canadian form type and for Standard, Financial and Addendum on both day sheet classes. It should also assert that the underlying integer values of the renamed members are unchanged, so saved selections keep loading the same layouts.